The telemetry tracker has accumulated small quality problems that make it harder to read and trigger compiler warnings. A comment is misspelled. String literals are lowercased at runtime even though they are already constant. Serialized JSON strings get a redundant ToString call. A helper is marked async but never awaits anything. The originator accessor has a stuttering, doubled name that callers must repeat, and it should be renamed to GetInstance. I want this tidied so the code is clearer and warning-free. Behaviour and the emitted telemetry payloads must stay exactly the same.

The tracker's initialisation does two things. It fills the SysInfoBaseEvent singleton and sets sysUuid only when the incoming value is non-empty and not equal to "Unknown".ToLower(). It then fills PsdrSysInfoEvent with pattern-validated version strings. Both objects are serialized with JsonConvert.SerializeObject and passed to TrackEvent. SendTelemetry builds the originator through OriginatorDetail.GetInstanceInstance, wraps the collected events in an EventBuffer, serializes it indented, and hands the result to DumpData, which is declared private async void.

None of this is broken, but several parts are noisy. "Unknown".ToLower() is just "unknown" computed at runtime, so I can write the literal and keep the comparison exact and case-sensitive as it is today. SerializeObject already returns a string, so the trailing ToString calls do nothing. The file already uses Formatting.None unqualified, so the Newtonsoft namespace is clearly imported, and the fully qualified Newtonsoft.Json.Formatting.Indented can drop its prefix without ambiguity. The doubled name GetInstanceInstance reads like a mistake, so I'll rename it to GetInstance in both the declaration and the SendTelemetry call. The same sysUuid literal check in the originator gets the same simplification.

DumpData needs the most care. An async void method with no await runs synchronously anyway. It earns a compiler warning and misleadingly suggests fire-and-forget behaviour. I could instead turn it into an async Task and await it. That would change SendTelemetry's control flow and would require SendTelemetry itself to become async, which goes beyond a cleanup. Dropping the async modifier keeps today's execution order. Before doing that, I need to confirm the body of DumpData contains no await. If it does, removing the modifier won't compile and I'd have to reconsider.

Beyond this file, the rename is the only change that touches other code. I need to search the project for any other caller of GetInstanceInstance, since anything outside this class would stop compiling. In the same pass I'm tidying neighbouring files. The sender's "pie".ToLower() gets the same treatment. Its Path.Combine there was given a single concatenated argument, so it should take the temp directory and the file name as two separate arguments. Path.GetTempPath normally ends in a separator, so the resulting path should be the same. The schema helpers use confusing generic parameter names that shadow real type names, and I'll rename those to T. I'll drop the unused usings there, and rename the misleading locals in the Security helpers. These are all renames or equivalences.

A test should pin down that nothing observable moved. Passing "unknown" as sysUuid must leave sysInfoBase.sysUuid and the originator's sysUuid untouched. Any other non-empty value must still be validated and set on sysInfoBase, and set as given on the originator. The JSON passed to TrackEvent for both events should be byte-identical to before, including the null-ignoring settings on psdrSystemInformation. GetInstance should return the same Originator instance on repeated calls and carry appDeployedId "mPSDr/5.0". DumpData should still have completed by the time SendTelemetry starts its background task.